The high-score challenge select screen, the street tournament select screen and the activity list each draw the same list window by copying the same drawing code: the frame, the list box and the column heads. Keeping these copies in step is error-prone. I want one shared way to draw this window so that all three stay identical, with each screen still showing its own title and headings.

Draw_hscTopSelectCommon opens with the same block as Draw_tmSelectCommon and Screens_DrawActivityList. It calls DrawWindow at width 220 and height DEF_WSIZE_H1 + dy, draws the box from 17 to 219, sets the heads' y to 70 - dy/2, and draws the heads in SC_WINDOW_BLACK. The first head sits at x 30 and the last is right-aligned at 210. The middle head is the only part that differs: "难度" at 130 here, "月" at 132 for the tournament, and no middle head at all for the activity list. So the shared helper takes the title and three heads, plus an x for the middle head, and treats a null middle head as "draw nothing".

The helper returns y because the caller still uses it after the heads are drawn. Each caller keeps its own dy, which it still needs for baseY, so the helper's dy of 13 has to stay equal to the callers' value. A test should check that each screen draws the same title, box and heads at the same positions as before. That includes the 130 and 132 offsets, and it includes the activity list, which must get no middle column.